When an NPC offers a favour, the game keeps picking random favour triggers until one of them produces a task. If none of that NPC's triggers can produce one, this never ends and the game hangs. It should instead stop trying and give no favour.

At the moment the loop draws a random entry from the triggers returned by NoticeboardTaskManager.GetFavourTriggers, calls CreateTask with the NPC's region and UniqueID, and repeats while Task is null. No state changes between draws, so if every trigger returns null for this region, the loop spins forever. Even in the normal case it can try the same failing trigger many times. I'll copy the list, remove each trigger after trying it, and stop once the copy is empty. That is a shuffle without replacement, so each trigger is tried at most once. I prefer it to a fixed retry cap, which could give up while an untried trigger would still work.

When every candidate fails, I return early before anything reads trigger.Description or uses Task. The existing comment already says giving no favour is better. An empty triggers list would still break, because GetRandomItem would be called on an empty list. Whether that helper can cope with an empty list needs a look, and a guard may be worth adding. Tests should cover three cases: all triggers returning null ends with no task, one succeeding trigger is always found, and no trigger is called twice.